The table-loading classes carry redundant noise: explicit casts on enum arithmetic that already yields an int, fully qualified names for types in the same namespace, and needless `this.` prefixes. These trigger IDE/analyzer warnings and hurt readability. The code should be simplified with no change in behaviour.

The slot array `m_Cloth` is sized as `(int)(_ID.ID_CLOTH_3 - _ID.ID_CLOTH_1 + 1)`. In C#, subtracting two values of the same enum already yields the underlying integral type, probably `int` here, so adding one gives an int and the outer cast does nothing. The size stays the same: 3 slots, per the doc comment. In `LoadTable`, `JaldeLio.Table.TableManager` is written out in full even though the class lives in `JaldeLio.Table`, and `this.SerializableTable` is passed as a method group where plain `SerializableTable` resolves the same way. I strip all three and leave the throw path and message alone. Other table classes probably have the same pattern and get the same treatment.

The one subtle spot is `new SerializableTable(SerializableTable)`. That name is both the delegate type and the instance method. Inside the constructor argument, member lookup should pick the method. Still, I want to confirm this compiles and binds to the same method as before, and check that `_ID`'s underlying type really is `int`.

No new tests are needed. The existing load path should still fill the table and still throw `TableException` when the file fails to load.